When several lead notifications hit the webhook endpoint at the same moment, some requests fail instead of answering OK, because they collide while writing the shared webhook log file. Every notification that arrives concurrently should be logged and answered successfully. Facebook may retry or mark the endpoint unhealthy otherwise.

Right now LogAsync opens webhook_log.txt with File.AppendText for every message, writes a timestamp line and the message, then disposes the writer. Nothing coordinates callers, so when two requests log at once, one of them probably hits an IOException because the file is already held open by the other. That exception surfaces as a failed request rather than a 200. A plain lock statement can't wrap the awaited writes, so I'll guard the block with a static SemaphoreSlim(1, 1): WaitAsync before opening the file, and Release in a finally so an exception inside the write can't leave the log permanently locked. It has to be static because each request gets its own controller instance.

The existing test already covers a single POST writing "Lead ID: 1207459915" to the log. I'll extend it to fire 30 notifications concurrently via Task.Run and Task.WhenAll and assert that every response is HttpStatusCode.OK. That needs System.Linq for Enumerable.Range.